The stand-animation procedure still relies on UniRx's own CancellationToken and BooleanDisposable, while the codebase is moving to System.Threading.CancellationToken across NetworkManager, the retry confirmer, popups and sprite animation. The mixed token types keep this class from compiling and from interoperating with those APIs. It should use the standard token, and disposing the procedure should still stop the pending animation callbacks from every Begin.

Right now Begin creates a BooleanDisposable, wraps it in a UniRx CancellationToken stored in _cancelToken, and adds the disposable to _disposables. Disposing the CompositeDisposable flips the token, so the recursive _recursiveRandomPlayCharacterAnimation stops picking the next motion from the weighted pool. The other signatures (INetworkRetryConfirmer.PushFailedRequest, the NetworkManager routines, ObserveConfirmDelegate, the sprite _animationRoutine) now take System.Threading.CancellationToken. So the UniRx token type here has to go.

I'll keep the same ownership model. Each Begin creates a System.Threading.CancellationTokenSource, stores its Token, and registers Disposable.Create(cancellation.Cancel) in _disposables, so disposing the procedure cancels every run's token exactly as before. I'm choosing that over adding the source itself, because disposing a source doesn't cancel it, and a callback checking IsCancellationRequested would keep going. I fully qualify the type because the file still imports UniRx, and the short name would probably be ambiguous. The recursive method's parameter changes to match. Wherever the body tests the token, it probably needs a look to use IsCancellationRequested rather than the UniRx IsDisposed. A test should check that after Dispose no further motion is scheduled, including across multiple Begin calls.